The valve operation runner misbehaves when it is driven from another thread. If a run or stop request for a group arrives while the background loop is in the middle of a step, the loop can mix the old and new request. It may use the old operation list with the new run/stop mode, or finish the old sequence and then clear the group and working flag that the new request just set. Stopping the runner and starting it again also does not give a working loop. Requests should apply atomically, and a stop followed by a start should give a running loop again.

Right now the static runner has one background thread running `task`. Each pass checks `mUpdateOpt` and, if it is set, reloads `mOpt` from `OptData.GetList(Group, IsWork ? 0 : 1)`, resets `mOptIndex` and reloads `mValves`. While `IsWorking` is true it steps through the list, opening or closing valves through `DeviceManager.GetCtrl()` and waiting each step's `WaitSecond`. At the end of the list it clears `Group` when it was a stop sequence and sets `IsWorking` to false. `RunOpt` and `StopOpt` are called from other threads, probably the UI. They write `IsWork`, `IsWorking`, `Group` and `mUpdateOpt` one after another with no coordination.

That leaves several interleavings. The worker can read `IsWork` after `StopOpt` has flipped it to false but before `mUpdateOpt` is set. It then runs the next step of the old open-list with close semantics, closing a valve that the running sequence was meant to open. The worker can also be in the "operation finished" branch when a new request lands, and then overwrite the freshly set `IsWorking = true` with false, or blank the new `Group`. The request is lost. `CanOpt` is checked separately from the writes, so its verdict can be stale by the time the fields change.

The simplest sound fix is a single private lock object. The whole body of one worker pass runs under it: the reload plus one step of the sequence. `RunOpt` and `StopOpt` run under it too, including their `CanOpt` check. A request then lands entirely between two passes, and the next pass sees a consistent set of fields. I thought about marking the fields volatile or using `Interlocked`, but that only makes single reads and writes visible. Several fields change together here, so it does not help. Queuing requests for the worker would also work, but that is more machinery than needed.

The cost is that the lock is held while the worker queries data and drives the controller. A caller of `RunOpt` may block for the length of one step's I/O. That seems acceptable, since it is far shorter than the wait between steps. The wait must stay outside the lock, and I need to confirm that any sleep in the loop sits after the locked block, not inside it. `CanOpt` will now run under the lock. If other public readers such as `GetOptName` rely on these fields, I should check whether they need the same treatment. A pass that throws still releases the lock, because `lock` unwinds inside the existing `try`.

The restart problem is in `Start`. It only checks `mIsRun`. The stop path probably sets `mToStop` and clears `mIsRun` without waiting for the thread. A quick stop and start can then launch a second thread while the first is still running. The new thread may also see `mToStop` still true and exit at once. Before making the new thread, I'll join the old one with a null-conditional call, so a first start does nothing extra, and then reset `mToStop` to false. Join blocks until the old loop notices the stop flag. That is at most one pass plus its sleep. It would deadlock only if `Start` were called from the worker thread itself, and that should not happen.

Tests should cover three things. First, call `StopOpt` many times while a run sequence is mid-step, and check that the valves only get the calls of the full sequence matching the last request. Second, a request issued while the previous sequence is finishing must leave `IsWorking` true and `Group` set. Third, stop then start must leave exactly one live worker that keeps processing requests.